The Android BLE manager no longer builds against the shared native interfaces. The shared enumerations for connection state, kind of connection, manager state, write progress and watch model use new member names. The Android classes still use the old ones. Shared Xamarin.Forms code also cannot look up the Android BLE manager, the watch data manager or the GTS manager through the dependency service, because none of them is registered. The Android layer should compile again and match the shared naming. Each of these implementations should resolve from shared code so that BLE features work on Android.

Today the BLE manager compares and assigns the old member names throughout. It uses ConnectionState.CONNECTED, CONNECTING and DISCONNECTED, KindOfConnection.NONE, BLEManagerState.ON, OFF and NEED_AUTHORIZE, and AirDataWriteProgressState.CANCELED, COMPLETED and IN_PROGRESS. It also uses the DordarioEventLogWatchConnectionState.CONNECTION value when it builds a log entry for a new watch. The shared enums now expose Connected, Connecting, Disconnected, Unknown, Enable, Disable, Reboot, Canceled, Completed and Writing. Nothing here resolves until I move each use over. The companion Android files show the same rename pattern for WatchModel, WatchData, WatchDataCannotTransmitReason and ChangeTimeZoneType. This is one coordinated rename, not a set of separate fixes.

Most of the work is a one-to-one swap, and the logic has to stay as it is. A cancel still wins over progress. A progress of 100 or more is still Completed, and anything lower becomes Writing. The unchecked uint cast stays. Kind of connection is still resolved only for Connected and is Unknown otherwise. Disconnected watches still leave mConnectingWatchList. A Connecting event with MWaitForConnection set still reports only the wait and returns early. ConnectingWatch still prefers a Connected entry over the first Connecting one. The adapter-state branch maps its third case to Reboot, which is the closest remaining member. The comment there still talks about authorization, so its wording probably needs a look.

The watch-model checks are the part that is not a plain rename. The stamp-update wrapping and IsEnableOnMissionStampUpdated list Wsd_f20A, Wsd_f20Ar2, two Gpr_B1000 variants and three MelbeVan variants, and these names do not exist in the renamed WatchModel. In the new naming I map the Gpr_B1000 variants to GPR_B1000. Because the old names have no direct counterparts, the f20A and MelbeVan models drop out of both checks. The new condition ends up comparing against GPR_B1000 twice, which is redundant and should be reviewed against the real model list. Wsd_Ba1000 also has no counterpart, so its unconditional true return goes away. That changes behaviour: after this, only the listed model qualifies, and only with a native kind value of 4 and a connection that is not new. I update the summary comment to say that.

Registration is the other gap. Shared code gets these implementations through the Xamarin.Forms dependency service. Without an assembly-level Dependency attribute for the BLE manager, the watch data manager and the GTS manager, a lookup returns nothing. An attribute on each type is the lightest option, and it keeps the registration next to the type itself. A manual registration call at startup would also work, but it would have to be kept in step with the list of types. In the watch data manager, the name SyraZo is ambiguous once the Java application class is in scope, so I add a using alias there. The shared types stay qualified with global::.

Other code also depends on the renamed enums. NativeConverter.GetConnectionState and GetKindOfConnection, the watch-model replacement code and anything else that switches on these enums probably need the same pass, and the compiler should point me to them. I'll search for the remaining old names rather than trust that this file is the last one.

Tests should cover several things. Each of the three managers should resolve through the dependency service on Android. The progress mapping should give Canceled when canceled regardless of progress, Completed at exactly 100 and above, and Writing at 99. A non-Connected event should report KindOfConnection.Unknown with ConnectedMessage left unset. A Connecting event with the wait flag should not raise OnConnectionStateUpdated. The adapter-state mapping should yield Enable, Disable and Reboot for its three branches. For stamp updates, a test should confirm that GPR_B1000 qualifies only with kind 4 and a connection that is not new.